In the team deathmatch mode, sending the remaining round time and picking a spawn point each use a throwaway local variable that is used once. Inline these so the code reads more directly, with no change in behavior.

Right now, once the send interval has passed, the timer branch stores the cast of RoundEndTime minus Time.time in a local called timeleft and then passes it to ControllerInGame.SendTime. The spawn helper does the same kind of thing: it stores Random.Range(0, AviableSpawn.Count) in pick and then indexes AviableSpawn with it. Neither local is used anywhere else, so each just adds a line. I will put the expression straight into the call and into the indexer. The existing comments about truncation toward zero and about the exclusive upper bound still hold, so they stay as they are.

This is purely cosmetic. The cast to int still truncates toward zero, so 12.7 seconds still sends 12. The integer overload of Random.Range still excludes the upper bound, so every element of AviableSpawn can still be chosen. I am not touching the empty-list case either. Whatever happens now when AviableSpawn.Count is zero will keep happening, because the indexing expression is the same. Nothing outside these two spots changes. A test only needs to confirm that SendTime still gets the truncated value and that spawn positions are still drawn from the whole list.